The wrapper around the native Speex bit buffer is hard to read: a terse library constant, one-letter parameter names, abbreviated property names and bare line comments, unlike the documented style the rest of the Speex code is moving to. The sender now puts five 20 ms frames into each message, so the decode path leans on this buffer accepting several frames at once and skipping the padding between them. That contract should be clear from the class itself. The wrapper should get clear names and XML documentation, with its behaviour left exactly as it is.

The class is small. It reserves 64 bytes of unmanaged memory for the native SpeexBits struct through a property initializer, and the constructor calls speex_bits_init on it. Write allocates a byte array of speex_bits_nbytes and fills it with speex_bits_write. Read hands a whole array to speex_bits_read_from. NextFrame reads speex_bits_remaining, advances by remaining % 8 and reports whether at least 8 bits are left. Dispose destroys and frees the struct once, then zeroes the pointer so that a second call returns early. All the native entry points sit against a constant named Lib with parameters called b, d, n, len and max.

Nothing here misbehaves. The problem is that the file reads like shorthand. CodecSpeexBase is getting the same treatment in the same pass: descriptive field names, named control constants in place of the magic 4 and 3, and summary comments. Leaving Bits in the old style would make the pair inconsistent. It also matters more now that MediaStreamSender batches five 320-byte PCM frames per message, since Mono's net.tcp channel reads at most one message every 50 ms. A packet then carries several frames. A reader should be able to see from the docs that Read accepts the data of one or more frames and that NextFrame is how the decoder steps past the padding after each one.

I want a pure rename-and-document pass. The library name becomes a private constant with a meaningful name, every extern gets an explicit private modifier and full parameter names, and Ptr is spelled out as Pointer. I'm moving the AllocHGlobal(64) out of the property initializer and into the constructor, next to the speex_bits_init call. That way the note about the struct being 48 bytes on 64-bit, with 64 leaving room, can sit in the constructor's summary beside the allocation it explains. The one-line expression bodies for Reset and Read become ordinary blocks to match the rest of the file. The allocation size, the call order and the arithmetic in NextFrame all stay exactly as they are. This is not the moment to change the skipping logic, because the batching change depends on it.

The edge cases are the existing ones and must survive unchanged. When remaining is already a multiple of 8, NextFrame advances by zero and still returns true while a byte or more remains. When fewer than 8 bits are left, it returns false, which ends the decode loop. Write pads to whole bytes because nbytes rounds up. Dispose has to stay idempotent, so the zero check must come before destroy and free, and Pointer still gets cleared afterwards.

Renaming the property breaks every caller that reads Ptr. The codec base passes the bits pointer into speex_encode_int and speex_decode_int, so its encoderBits and decoderBits uses need to switch to Pointer. Since the class is internal, any other reference inside the assembly probably needs a search as well. No public surface is affected.

A test should pin down that behaviour did not move. It should encode 1600 bytes of PCM, which is five 20 ms frames at the narrowband size, into one buffer and feed the result to a fresh decoder through Read. The decoder loop driven by NextFrame should then yield exactly five frames of 160 samples and stop. The test should also check that Write returns nbytes bytes and that calling Dispose twice does nothing on the second call.